The event classes test Unity object references using an explicit (bool) cast, as in EyesLookEvent's Reload and Stop. That form is noisy and inconsistent with ordinary Unity style. The goal is to make these checks read idiomatically across the event classes without changing behaviour.

In EyesLookEvent, Reload renames objName only when obj is present and its name differs, and Stop blends out clipName only when the event is not muted and obj is present. Both presence checks are written as (bool)this.obj. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false. That means the cast adds nothing: writing this.obj directly in a condition calls the same operator. I am dropping the cast instead of switching to a null comparison. A comparison like != null would read differently to anyone unsure whether Unity's overloaded equality applies, and the implicit conversion is the usual Unity idiom.

The same pattern appears in FOVChangeEvent, EmotionEvent and EyesEvent, including compound checks like currentObj && obj, so those get the identical edit. Other event files probably need a look for the same cast. This is purely cosmetic. Stop still uses clipName with no check that the clip exists, and I am not touching that. A test should confirm that a destroyed or unassigned obj still skips Reload's rename and Stop's blend, exactly as before.